The scene-building helpers have grown inconsistent. The main camera helper takes a name that every caller leaves at the default. The fade sprite builds its sprite collection directly rather than through the shared sprite-lookup path the other sprites use. Tidy both so scenes are built uniformly and are easier to maintain.

`MainCamera` takes an optional `name` that defaults to "Main Camera". The method also sets the tag to "MainCamera" and is documented as the screen's pixel camera, so a differently named main camera makes little sense. I'll probably confirm that no scene passes a custom name. Then I'll drop the parameter and hardcode "Main Camera". If some caller does pass a name, it needs to be updated or should use a plain camera helper instead.

`Fade` constructs `new tk2dSpriteCollectionData("黒")` directly. The shared `Sprites` helper is probably where collections are created or cached, so I'll route through `Sprites("黒")`. One thing to check is whether `Sprites` returns a shared instance. `Fade` then mutates `spriteDefinitions[0].size` to the screen size, and that would leak into any other user of the "黒" collection. I need to verify `Sprites` gives a fresh or fade-only collection, or accept that "黒" is only used full-screen. A test should check that the fade sprite is screen-sized, black, and centred at z -10, and that the camera is named "Main Camera" and tagged "MainCamera".